When an atomic sound is triggered while it is already playing, it still plays again as an overlapping one-shot, so it stacks instead of being skipped. An atomic sound should play only when idle. Separately, the cached background volume should come straight from the saved preference at startup, defaulting to full volume.

The play path checks `sound.atomic && !sound.audioSource.isPlaying` as one condition. When an atomic sound is already playing, that condition is false, so control drops into the else branch and calls `PlayOneShot`. The busy atomic sound therefore overlaps itself, which is exactly what atomic is meant to prevent. I'll split the test so that atomic decides the branch first. An atomic sound that is idle calls `Play`, and one that is busy does nothing. Non-atomic sounds keep the one-shot overlap. A test should trigger an atomic sound twice in a row and see a single playback, then do the same with a non-atomic sound and still see the overlap.

At startup the comment says the cached values are read from PlayerPrefs and that a missing key gives 1. For the background volume, I'll read `PREF_VOLUME_BACKGROUND` directly with a default of 1. I won't go through `GetVolume(SoundType.BACKGROUND, true)`, because that probably doesn't return the stored pref for this type during initialisation. I still need to check what `GetVolume` does for background. I'll leave the default and voice reads unchanged. A check should confirm that a saved background volume survives a restart and that a missing key gives 1.